The Roll method that decides athletics-based skill checks is hard to read. Its local names don't say what they hold. One value called "percent" is really the victim-to-attacker athletics ratio. "resM" gives no hint that it scales how far the roll window shifts. The result variable is declared and zeroed long before it is used. I'd like the method tidied so the names match their meaning, with behaviour and the debug message text left exactly as they are, so future tuning of the thresholds is less error-prone.

Roll reads the attacker's and victim's Athletics skill values. It computes a float, currently named percent, as dVal over aVal. That float falls back to 1 when EnableSkillCheckAdvantage is off or aVal is zero. It then shifts a window that starts at -10..90 by Math.Round(resM * percent) with resM at 10, and draws MBRandom.RandomInt over the shifted window. The comment already calls the float "the ratio", and its worked example (2 gives 10..110, 0.5 gives -5..95) treats it as a plain fraction, not a percentage. So the name percent misleads, and resM says nothing about its role as the shift multiplier. val is also declared as 0 at the top, which adds nothing, because it is always assigned from the random draw.

I'll rename percent to ratio and resM to shiftScale, update the example comment to say ratio, and declare val where it gets its value. I considered also renaming the "percent:" label in the debug message. I'm leaving that string untouched, because anyone comparing logged rolls against earlier output or tuning notes would see the label change for no behavioural reason. Only the variable feeding it changes.

None of this should change results. The same expressions produce the same rounding, the same zero-aVal guard and the same RandomInt bounds. Nothing outside this private method should depend on these local names, though a quick search is cheap. If there is a test, it should fix the window bounds for equal, doubled and halved athletics. It should also check that the advantage-off and aVal-zero cases give the unshifted-by-one window of 0..100, and that the debug string still reads "percent:".